Making the scatterer directional on a total focusing method group, or changing its scatterer angle, does not register as a setup change. The setup-changed check compares extracted setups, and it sees them as equal. Those edits should count as changes, so unsaved or differing setups are detected.

The setup-changed check compares the result of core.ExtractSetup() before and after an edit. The equality member of the total focusing method setup compares InspectionTechnique, Gain, SoftGain, HasAReferenceGain, the sound velocities and ComplianceSetup. It skips ScattererAngle and IsScattererDirectional. Toggling IsScattererDirectional.Value on a TotalFocusingMethodContextGroup therefore gives a setup that compares equal to the old one. The fix is to add both fields to Equals: the angle through Comparison.AreApproximatelyEqual, like the other doubles, and the flag with plain equality. The versioned history type in BusinessSetupHistory.V1_0R19 has the same Equals shape and the same gap, so I'm changing it too. Comparisons across versions should stay consistent. GetHashCode probably needs a look for consistency.

For the test, I configure a probe on a wedge and remove the phased-array group. I then create a full matrix capture group on the same probe assembly. The test first asserts that two consecutive extractions compare equal, so the check has no false positives. It then sets the directional flag and asserts the setups differ.